The business layer for eBook's relational-ID records calls the data-access class through namespace paths that no longer match where that class lives. One call uses a fully qualified path and the other a short relative one. Saving and updating these records should reach the current data-access class consistently, so that the project builds and both operations work again.

Today the save routine calls GUARDAR_ on LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.CLS_IDRELACIONAL. The update routine calls ACTUALIZAR_ on eBOOK.DataLayer.CLS_IDRELACIONAL, which resolves relative to this file's own namespace. Probably CLS_IDRELACIONAL has moved directly under LORVAVEX.MINETRA.CoreFoundation.eBook, with no DataLayer segment. If so, neither path resolves anymore. Because the business code sits in Namespace eBook.BusinessLayer, a short eBOOK... path is also easy to misread or resolve against the wrong root.

I plan to write the full path LORVAVEX.MINETRA.CoreFoundation.eBook.CLS_IDRELACIONAL in both calls. That keeps them identical and independent of the enclosing namespace. An Imports alias would also work, but two explicit qualifications are the smaller change. The arguments passed, the local copies and the Try/Catch that writes to the console stay the same. Other callers of the old DataLayer path still need a look. A test should confirm that both routines compile and reach GUARDAR_ and ACTUALIZAR_ with the given values.